Touch handling polls Input.touches on the physics step rather than once per rendered frame. This can drop or double-process taps, and the finger-out check runs at the physics rate instead of the frame rate. Touch detection should follow the rendered frame so every touch is handled exactly once.

The touch controller runs its raycast-and-dispatch logic in FixedUpdate. It checks Input.touchCount, builds _currentTouchs, and compares it with _previousTouchs to detect when a finger leaves a receiver. Unity refreshes input state once per rendered frame. FixedUpdate can run zero times in some frames and several times in others. So a touch phase can be missed entirely, or the same touch can be processed twice, which can fire receiver callbacks more than once. The fix is to move the method to Update. I considered keeping FixedUpdate and caching input in Update, but nothing here needs the physics rate, so that would only add complexity.

The doc comments mention the physics step, both on _previousTouchs and on the method, so they need to say "frame" instead. One behaviour stays as it is. When no touch is present nothing is swapped, so OnFingerOut is still not raised for receivers that were under the finger. This change only fixes the timing. A test should check that a single began/ended touch sequence triggers each receiver callback exactly once, whatever the frame rate is relative to the fixed timestep.